Several mobile test classes each carry their own private helper that logs in and opens the parameters page through the menu. Tests that need a server-side tweak to the employee before login spell out the whole login flow by hand. This duplication should go: one shared way to reach the parameters page and to log in after adjusting the employee, so the tests stay short and consistent.

This test class has a private Open(username, password). It calls AppHost.LogIn, finds the single MenuView among the descendants, taps the entry whose command is MenuViewModel.SettingsCommand, and casts the shown page to ParametersPage. Another class has an almost identical private OpenParameters, and the language test inlines the same steps. A forgotten-password test repeats the whole login by hand only so it can set IsForgotPassword between Start and the login. The helpers and the hand-written flow can drift apart.

I want a single OpenParameters(username, password) on AppHost, defaulting to "00123"/"Chantier1". I also want an optional change callback on LogIn that runs against Server.Find(username) after Start and before the login form is filled. Here the preview user's test uses the defaults, and the non-preview check passes "00124"/"Contremaitre1", then the private helper goes. The other copies and the inline flows also need to switch over. The assertions stay as they are: the layout is visible for the preview user and hidden for the other, and the choice persists after restart.